The conversion of an image of any pixel format to a 24 bpp RGB bitmap drawn over white is written out separately in more than one place. I want a single shared conversion, so that both call sites flatten images the same way and any later fix only has to be made once.

In the SelroNix method that loads imagePath, I currently create a blank 24 bpp Bitmap the size of the source. I open a Graphics on it, clear it to white and draw the source at 0,0 with its own width and height. After that I lock the bits and copy the pixels into rgb. The BookDriveEditorPro filter chain does exactly the same thing when a page is neither 8 bpp indexed nor 24 bpp RGB. I already have a static helper class in Process.Imaging alongside CreateGrayscaleImage, so the natural home is a ToRgb24 method there that returns the new bitmap. Both callers then use it. The caller keeps ownership, and the using block here still disposes the bitmap.

Behavior should not change. The white background still shows through transparent pixels, and w and h still come from source, which matches the bitmap size. Nothing else depends on the removed Graphics block. One thing to note is that ToRgb24 always copies, even when the input is already 24 bpp. Here that is the same as before, and the other caller keeps its pixel-format guard. A test should convert an image with transparent pixels and check that they come out white. It should also check that the bytes in rgb match what the inline code produced.